The logging helper wraps already-interpolated strings in string.Format when it builds log file names and line prefixes. The wrapper does nothing and could misbehave if a formatted value ever contained braces. The code should build these strings directly. This belongs to a wider cleanup of naming and small code-quality issues.

Right now FormatDateForLogName, FormatLogPrefix and LogMessage each build their string with an interpolated literal and then pass the result to string.Format. Since there are no extra arguments, string.Format only re-parses the finished string as a format string. That does nothing useful. It would also throw a FormatException if the interpolated text ever held a brace. The date patterns used here, like yyyy-MM-dd_HH-mm-ss and the round-trip O format, should not produce braces, so this is mostly noise. Still, it is a latent risk and it is misleading to read.

I will drop the string.Format wrapper and return the interpolated strings as they are. The output stays the same: error, log and the timestamp formats are all kept. This goes together with the spelling fixes elsewhere in the same cleanup. A test could check that LogMessage writes to a file named log plus the current date in yyyy-MM-dd.